On the full-screen chart, tapping the alert button of a selected horizontal line immediately creates a bid alert at the line's price. The user gets no say in whether the alert watches the ask or the bid. The line also stays on the chart afterwards, even when it was drawn only to place the alert. The tap should instead open a create-alert sheet at the line's price, rounded to the symbol's digits. From the sheet the user picks ask or bid, and the alert should fire when that quote reaches the price from where it is now. The line should then be removed unless the user chooses to keep it. The long press should still open the symbol's price alerts.

Today `_createPriceAlertCommand` rounds `AlertPrice` to the symbol's digits, with 5 when `DigitsInfo` is missing. It then calls `priceAlerts.Repository.Create` directly with `QuoteType.Bid`. It picks `GreaterOrEqual` when the current bid is below the price and `LessOrEqual` otherwise. No sheet is involved: `IsPriceAlertCreationSheetOpened` is hard-wired to `false`. That property is already on the panel, so the screen probably expects a sheet here and the tools panel never supplies one. The hard-coded bid choice and the missing sheet are the whole problem.

The panel already has a sheet pattern. `ToggleSheet` takes a `ChartSheetKind` and a builder, raises the matching sheet property and calls `_showSheet`. A second tap closes the sheet, and picking another drawing closes it too. I'll reuse that with `ChartSheetKind.CreatePriceAlert` rather than open a dialog or navigate away. That keeps the alert sheet consistent with the details, coordinates and levels sheets. The panel exposes the sheet as `CreatePriceAlertSheet`, typed `IChartCreatePriceAlertSheetViewModel`. `IsPriceAlertCreationSheetOpened` becomes `_sheet() == ChartSheetKind.CreatePriceAlert`, and it joins the properties raised when the sheet changes. The mapping in `ToggleSheet` must name `CreatePriceAlertSheet` for the new kind. Otherwise the fallback arm would raise `DrawingLevelsSheet` instead.

The sheet gets the symbol and the rounded price. It also gets two getters for the live ask and bid, so it can work out the direction from the current quote. Its callback receives the chosen quote type and condition. The callback creates the alert with `sheet.Price` rather than the initial price, so a price the user edits in the sheet is the one saved. It then closes the sheet and removes the line unless `LeaveHorizontalLine` is set. The callback needs the sheet itself, so I declare the variable first and assign it afterwards for the closure. I capture `_selected` into a local when the sheet is built. Otherwise the removal would hit whatever is selected when the callback runs, not the line the alert came from. The selection handler already closes the sheet on a new pick once `CreatePriceAlert` is among the kinds it checks. That makes this mostly a safety net, but it costs nothing.

Edge cases: the can-execute condition stays as it was. It requires `priceAlerts`, a bid and an `AlertPrice`, and an account not shared with the user. It still checks only `symbol?.Bid`, not the ask. The ask getter therefore uses `symbol.Ask?.Value` and may return null, and the sheet has to cope with that. After `Create`, `_showSheet(ChartSheetKind.None)` runs before the line is removed. Removing the line probably changes the selection through `OnDrawingsChanged`, and the sheet is already closed by then, so nothing double-closes.

Other parts need work too. The sheet view model itself needs writing in the price-alerts namespace, hence the new using. The full-screen screen and the view need to show the sheet for the new kind. The test helper `FullScreenChart` gains a symbol and chart options, plus a price-alerts panel, so the tests run on a real quoted symbol through `Quoted`.

Tests should check several things. A tap on the alert button of a horizontal line opens the sheet at the line's rounded price, and a second tap closes it. Choosing ask creates an ask alert whose condition matches the current ask against the price, and the same holds for bid. The line disappears by default but stays when the leave option is set. Picking another drawing closes the sheet, and `IsPriceAlertCreationSheetOpened` follows all of this.